There is no test showing that the bytes built for a parameter record match the device description: the record's constant bytes, with each parameter's default written over them at its byte and bit offset. A wrong default block would reach the device unnoticed, so this needs a test.

The tests load the "en" description and look up modules such as "M_DI8", but none check the default bytes that RecordDataFactory.CreateRecordData makes from a ParameterRecordDataT. The M_DI8 virtual submodule has one parameter record, which I take with Single() on VirtualSubmoduleList and ParameterRecordDataItem. Its constant bytes are 0x80 0x00. It has an Unsigned8 parameter with default 5 at byte 1 and a bit parameter with default 1 at byte 0, bit 0. Those values are why I expect 0x81 0x05.

The test has to prove the defaults are merged into the constant bytes, not put in their place. The set bit must be ORed into the constant 0x80 and keep the high bit. Replacing the whole byte would give 0x01. The Unsigned8 default has to replace the zero at byte 1. The record must also stay two bytes long. I check the whole array with Assert.Equal so that length and order are both pinned down.